Several UI test classes each build their own test databases and answer modal dialogs in their own way. They repeat the admin login and password, the Npgsql create and drop calls, the walk up the folders to find the 006 schema files, and a polling timer that scans open forms. The copies have already drifted: the repository root is found in two different ways, and timer intervals and cleanup steps differ. I want ArchiveFormTests to use the same shared setup, teardown and dialog answering as the other test classes, with no change to what its tests check.

Right now ArchiveFormTests does all of this itself. On the "sql" back end, OpenForm drops the database through a private DropDatabase, connects to "postgres" with an Npgsql connection built by AdminConnectionString, and issues CREATE DATABASE. On the Access back end it writes a zero-byte .mdb, relying on the fact that an empty file is an empty SQLite database. On both paths it then opens the OleDb stub connection and runs the schema file through Execute. RepositoryRoot finds that schema file by walking up from the assembly until it sees DigiStore.sln. Dispose clears every Npgsql pool and drops the database again. FrmBackupCoTests and ConfigurationClientTests each have their own version of this, and ConfigurationClientTests finds the root by looking for the 006_DigiStorePersistentAccess folder, not the solution file.

The shared TestDatabase module now holds the admin constants, an Admin helper, SchemaFile, CreatePostgreSql and the drop and SQLite helpers, so this class should call into it rather than keep a third copy. OpenForm shrinks to CreatePostgreSql(DATABASE_NAME) or CreateSqlite on the .mdb path. The connection string can stay as it is, because ADMIN_NAME and ADMIN_PASSWORD now come from the module. After that the Npgsql import, the private constants, AdminConnectionString, DropDatabase, RepositoryRoot and the strSchema variable all go. The Execute helper stays, since the seed inserts still use it.

One thing I have to be sure of is that the schema really arrives on both paths once the explicit Execute of the schema file is gone. CreatePostgreSql's summary says it creates the database with the schema. I need to check that CreateSqlite also loads schema.sqlite.sql into the file and does not just create it empty. Otherwise the seed inserts will fail on missing tables. The old comment about Jet and empty files no longer describes what happens, so it goes too.

Dispose becomes one line calling DropPostgreSql. The old code called NpgsqlConnection.ClearAllPools before dropping. The module's connections use Pooling=false, and the drop presumably keeps WITH (FORCE), so the pool clear is probably redundant. Still, I should confirm that DropPostgreSql drops with force. If it does not, a lingering connection could keep the drop from going through.

For the dialogs, the private WinForms Timer at 100 ms is replaced by FormDriver, used in a Using block around PerformClick and DoEvents. The handler's signature changes from a timer tick to a callback that takes a single Form. Because of that, AnswerMessageBox no longer loops over Application.OpenForms itself. It uses FormDriver.IsMessageBox in place of the hard-coded "MessageBoxForm" type-name check and returns early for any other form. It still clicks Yes or OK and records the caption in mcolAnswered. I should check how often FormDriver calls back and whether it hands over forms that are not visible or not modal. The Exit Sub after one click is fine, because each call deals with a single form.

The existing archive tests are what pin this down, run against both back ends. They must still see four seeded documents, with one of them archived. They must still record the message-box captions in the same order. Teardown must leave no digistore_archive_test database behind, so that a second run's CreatePostgreSql starts clean. Running the suite twice in a row, and running it alongside the backup and configuration tests, would show whether the shared helpers let the classes interfere with each other.